Network games played from the lobby never record a result. When a game ends, the player's highscore and progress statistics for that game type should be saved the way other modes already save them. Today the routines that write these records can only be reached from inside the class that owns them, so a finished lobby game leaves no entry in the highscore tables.

In this class, `AddHighscore(name, network, sharable, score, statistic, gameType)` and `AddProgressData(...)` are private instance methods. They build a record and hand it to `Storage.Instance`, and `gametypes` is a private static array of the game-type names. The new gameplay screen runs the lobby's World and calls `RecordResult()` once the game is won, so it needs to write the same records. It cannot reach these methods, and it has no instance of this class to call them on. The methods use only static state: `r` for random values, `Timing.NowTicks`, and `Storage.Instance`. That means I can make them static without any change in behaviour. I plan to widen them to `internal` rather than copy the record-building into the screen, so there is one place that decides the access level and field layout. I also expose `gametypes` so the caller passes a name that already exists, not a literal that might drift.

Any existing call sites inside this class still compile against static methods. I should check them anyway, in case some were reached through `this`. A test should check that a won game adds exactly one highscore entry and one progress entry under the correct game-type name. It should also check that a game left without a win adds nothing.